The mineralogy CSV import tests register a hand-stubbed FDI provider factory that always returns a Bruker device. The workaround existed because the real factory could not compile under Mono. Now that it can, the tests should use the real factory so they exercise the same device creation as production.

Right now the test setup in the mineralogy CSV import service fixture builds a Rhino Mocks stub of IFdiProviderFactory. Its Create(FdiType.Bruker) returns a new Bruker Fdi made with a fresh FdiLoggerService, and that stub is registered with AnalyticsServices. The comment says this is because FdiProviderFactory.Create names the simulator, whose settings window is WPF. Since the real factory now compiles under Mono, the stub only hides the real creation path. It also gives no answer for any FdiType other than Bruker, so a test that selects another type would get nothing useful. I'll register new FdiProviderFactory() directly and delete the comment.

The same stub appears elsewhere. The context-menu fixture has an identical block. The Velox parameters helper UseFdi re-registers a per-type factory stub, which I'll drop so it uses whatever factory is already registered. The FdiService test doc mentions the Mono limitation, and that wording goes too. I also need to look at whether any MockRepository or FdiType usings become unused. The fixtures should still pass with the real factory. UseFdi for Velox is the case to check, because it now depends on the real factory producing a Velox device.